When a state revert closes a linked panel, its link back to the originating panel stays registered. Linking the same panel again, for example the title panel back to the character panel, then throws. Re-linking after a revert should work and should replace the earlier link, so the flow keeps going.

Both PushRelevan overloads look up the target panel in m_table and register the pair with m_relevanStack.Add. The comments already say a panel can hold only one pending link, and that CheakRecaver removes it when the panel closes. A state revert can close the linked panel without CheakRecaver removing its entry, so that path probably skips it, though I still need to confirm this. The stale entry stays in place, and the next PushRelevan for the same panel throws, because Dictionary.Add rejects a key that already exists.

I could make the revert path clear the links too. That would mean changing code whose cleanup order I haven't checked. The smaller fix is indexer assignment in both overloads: a second link for the same panel overwrites the first, which is the behaviour callers want anyway. I'll update both comments so they say "replaces" instead of "throws". The test should push state, open the title from the character panel, and revert. It should then check that the title is no longer active, call PushRelevan<UITitle, UIMainCharacter> again without an exception, and confirm that opening the title still hides the character panel.